The analytics CSV is unreliable. `latestLevelPlayed` should hold the furthest level reached, but after returning to the menu it gets overwritten by a lower-indexed scene. The `levelTimes` row does not show any per-level times. On top of that, accepting the EULA throws the tracker away, so nothing gets recorded for players who agreed to data collection. The file should name the furthest level and list each level's time in a readable form.

When a scene finishes, the handler records its time in `Information.levelTimes`. It then checks whether the scene should become `latestLevelPlayed` by comparing its `buildIndex` with `SceneManager.GetSceneByName(Information.latestLevelPlayed).buildIndex`. That lookup only finds loaded scenes, and this code probably runs once the level is already gone. So the lookup probably returns an invalid scene whose index is lower than any real one, and every later scene, including the menu at index 0, wins the comparison. I'll keep the highest build index in a `latestLevelIndex` field on the tracker, starting at -1, and update it together with the name. That way the comparison no longer depends on what is currently loaded. The existing empty-string check stays as it is, so the first scene still always counts.

`ClassToString` writes each public field as "name,value". For the dictionary, that falls back to the default `ToString` and prints a type name rather than the data. I'll special-case `Dictionary<string, float>` and join its entries as "level:seconds" pairs separated by semicolons. I'm using semicolons so the pairs don't clash with the comma that separates name from value. Other fields are unchanged. The float text uses the default formatting.

The EULA handler also needs to destroy `Stattracker` only when the player declines. Otherwise accepting kills the tracker and nothing is recorded. The test should assert that the tracker survives acceptance. It should then load scene 1 and scene 0 alternately and check that `latestLevelPlayed` is still Level1. It should also check that the CSV contains the "levelTimes,Level1:" line right after it.